The PLCopen schema code in the PLC code generator still imports namespaces from the old project model, ZoneIO and the code-gen model. The code generator is meant to stop depending on those, and stale imports keep that coupling alive and can break the build.

This file imports eight namespaces that the rest of the file probably no longer uses: Shared.DataStructures.Internal.Plc, the ZoneIO namespaces (ModelEntities, ZoneIOIds and the root), Bridelor.Project.Model.Entities, Model.HwZoneEntities, and Bridelor.CodeGeneration.Plc.Model with its FuncBlocks child. The code generator is moving onto DTOs and its own helper types, such as the zone-specific info and interlock classes in Plc.Helper. These imports keep a dependency on assemblies that may lose their reference, and a using for a namespace that no longer resolves stops the build. So I drop them rather than alias or wrap them. I keep Plc.Helper, Plc.PlcOpenProject and System.Text.

The risk is an extension method or a type name that one of these imports brings in quietly. Before removing each import, I need to check the body for calls that would lose their target. Sibling files get the same cleanup. In the ProjectBuilder, the CreateAddDataProjectStructure call now gets its folder structure inside a projectData object. In a Plc.Helper file, the PlcOpenSimpleDataTypes members the parameter code compares against become TIME and STRING. A test should confirm that everything compiles and that the generated PLCopen XML stays byte-for-byte the same.